When an email is sent through the common Email helper, the activity record posted to the server has no screen or entity reference. That leaves the email impossible to tie back to the record it concerns, such as invoice 7 on the AP invoice screen. The posted activity should carry both the screen name and the entity id.

Today Email.Send builds an activity object and fills strDetails, strMessageType, strFilter and the recipient list. It drops the screen it receives, and it has no way to take an entity id, so the posted activity never says which record the email is about. The fix is to set strScreen and intEntityId on that activity, from the screen argument and from an entityId parameter. Making entityId optional probably keeps existing callers compiling. Any callers that should link to a record still need a look so they can pass it.

In the test, the Email.Send call passes entityId: 7 by name, alongside "AP.view.Invoice". The assertion parses the body of the fifth captured post (Posts[4]) as a JSON array and expects it to hold exactly one activity, via Single(). It then checks that strScreen and intEntityId together read "AP.view.Invoice 7". Joining the two into one string keeps the check short and fails if either value is missing. The existing assertions on the other posts and on the combined result string stay as they are.